The first parameter of GameLine.ForceSetWidth is named procentOfWidth, but the method assigns it as the alpha of the start or end color. The name is misleading to anyone calling or reading the method. It should describe what the value actually controls.

In ForceSetWidth, the method stops any running width animation and fetches the LineRenderer. Depending on indexOfPosition, it copies startColor (index 0) or endColor (any other index), sets that copy's alpha to the first parameter, and writes it back. Within the shown lines the value is only ever written to the alpha channel, never to a width. So "procentOfWidth" misdescribes it, and the misspelling of "percent" does not help.

I am renaming the parameter to alpha and updating both assignments. Behaviour stays the same. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument would break, so I still need to search for procentOfWidth across the project. The doc comment above the method talks about start and end widths, and I should check whether it describes what the method really does. A test would only need to confirm the alpha lands on the right end color for index 0 and for other indices.